The payload-descriptor object used throughout the receive and upload code exposes its accessors only as one- or two-letter names, such as w, X, S, m, B, hp, E, C, a and F. Reading any call site means looking up what each letter does. The overloads make it worse: S(value) and S() touch different fields. I want these accessors to have descriptive names that say which field they read or write (data, content type, name, content id, file path, file name, charset, input and output streams). Every caller across the project should be updated, and behaviour must not change.

Today the code that handles incoming payloads fills a descriptor through calls like signatureInfo.w(...), X(...), S(...), m(...) and B(...). It later reads the descriptor back through a(), C(), hp() and S(). Nothing in those names says what they hold. You only find out from context: w receives the ready bytes from smimeFilter.IsReady() or partStream.GetResultBytes(), and X receives a content type. The worst case is S. With an argument it stores the name from StartTimeoutClock() or partStream.GetFileName(). Without an argument it returns a path that the upload code joins to incomingDirectory before a File.Move. A reader who assumes S() returns what S(x) stored gets it wrong.

The fix is to rename each accessor after the field it touches, keeping the meaning each call site has now. w becomes a data setter and a() the data getter. X(value) and X() become the content-type setter and getter. S(value) becomes a name setter, while S() becomes a file-path getter. m, B and F become setters for content id, file path and file name, and I() becomes the file-name getter. hp() and E become the charset getter and setter. C() and r become the output-stream pair, and N()/N(x) the input-stream pair. Because the S overloads split into two separately named methods, the asymmetry is now visible rather than hidden.

I'm renaming in place instead of adding descriptive wrappers next to the old letters. Wrappers would leave two names for each operation, and the single-letter forms would keep spreading. A hard rename also lets the compiler find every caller I miss. That matters because the same descriptor is reached through other paths. In the wrapper that exposes it via ((As2Sender)receiver).IsPlatformSecurityEnabled(), GetSignerSubject reads S() and the matching setter calls F. That pairing stays exactly as it is; this is a naming change only.

The edge cases come from names that look alike. attachment.hp() in the multipart/related branch belongs to MimeAttachment, not to the descriptor, so it keeps its name even where its result now goes into SetCharset. The same applies to StringHelper.Ht, StringHelper.Z, parts.N and parts.qx: they share letters but belong to other types and must not be touched. There is also a bare signatureInfo.S() statement before the parts loop whose result is discarded. It becomes a plain call to the file-path getter with the same effect. Whether it is needed at all is worth a separate look, but not in this change.

Other types are being tidied the same way in related files. The receiver's certificate setter w becomes SetCertificate. The HL7 composite element's j(), Y(), ba(), Q() and w(j) get descriptive names as well. Those files need their callers updated together with this one so the build stays consistent.

Tests should pin down behaviour that depends on these accessors. With AlternateCharsetNames set to "iso-8859-1:latin1" and a detected charset of "ISO-8859-1", the stored charset must come out as "latin1". A multipart/related payload with MIME header processing on must still promote the first part, keeping its content type and file name, and leave the rest as attachments. The upload staging path must still write the data bytes to the ".wip" file and rename it when data is present. When there is no data, it must move the file found at the file path under incomingDirectory.